After the dealer list stops location updates and then starts them again, the distance to dealers no longer refreshes. The location service restarts, but the view model never hears about new positions. Resuming updates should bring live distance updates back every time.

In the constructor the view model subscribes UpdateDistance to locationService.LocationUpdate. Per the comment there, StopUpdatingLocation detaches that handler, while StartUpdatingLocation only calls locationService.Restart(). So after a stop/start cycle the service runs again but nothing is attached to it, and distances stay frozen. The fix belongs in StartUpdatingLocation: it should re-attach the handler before restarting.

Simply adding the handler there would double-subscribe in the common case where StartUpdatingLocation runs without a prior stop, for example right after construction. UpdateDistance would then fire twice per update. Removing the handler first and then adding it makes the call idempotent, because removing a handler that isn't attached is a no-op for C# events. I'll also update the constructor comment so it no longer claims the start method skips re-adding. A test should run construct, start, stop, start, raise one LocationUpdate, and check that UpdateDistance runs exactly once. It should also cover calling start twice with no stop in between.